When SmallDialogStyle stops managing an element, it resets that element's font size to the stylesheet value. That wipes out any inline font size the element had before the style applied its minimum. It also overwrites a size that other code set after the style's own write. On restore, each element should get back exactly the inline font size it had before the floor was applied. If someone else has changed the size since, it should be left alone.

Right now a text record only tracks Authored, Captured and Modified. When the floor is enforced, element.style.fontSize is set to floor and Modified is set to true. On release, any Modified element gets fontSize = StyleKeyword.Null. This has two problems. An inline size that existed before we touched the element is lost, because Null only brings back the stylesheet value. And a later write by another caller is clobbered, because Modified says nothing about whether our value is still the one in place.

I'll store the inline StyleLength that was there before our write, plus the floor we applied. On restore I put back OriginalInline only if the current fontSize still matches AppliedValue. I probably need a MatchesApplied helper that checks the keyword is Undefined and the value is within Epsilon. That mirrors the appliedValue check already in the enforcement loop.

Re-enforcement is the subtle case. I must capture OriginalInline only when we haven't written yet, or when our value was replaced since. Otherwise a second pass with a different floor would record our own earlier floor as the original.

Tests should cover four cases:
- An inline size set beforehand is restored.
- A Null original yields Null.
- An external change after our write survives release.
- Two successive floors still restore the pre-style value.